The big letter icons have two faults: the S has a row one column short, and the X has a wrong character on its second row, so both look ragged when printed. There is also no way to print a whole word in these letters side by side, or to print a titled multi-line message inside a drawn outline. Separately, the working indicator leaves stray characters on screen when its frames are wider than one character. I want the two glyphs fixed, word and outlined-message output available, and the indicator to redraw cleanly so console output looks tidy.

The letter glyphs are arrays of rows, and each row of a letter has to be the same width or anything placed next to it shifts. In S, the fourth row is a space, a backslash, two underscores, a space and a backslash, which is one column narrower than the rows around it, so I pad it with a trailing space. In X, the second row ends in a pipe where the diagonal should continue as a slash, so I swap that character. These matter more once letters are joined horizontally, since any short row pushes every letter after it out of line.

For joining words I map each upper-cased character to its glyph: A to Z index into an array of the letter fields, and everything else, including digits and non-ASCII letters, falls back to SPACE. I build one accumulator string per row, sized from SPACE.Length, and append each glyph's row i. This assumes every letter has as many rows as SPACE; if one has fewer, indexing throws, so it still needs a look that all 27 arrays agree. Widths may differ between letters, which is fine as long as each letter is internally consistent. An empty input leaves the row strings null, and String.Join treats those as empty, so the result is just separators. I join rows with a plain newline.

The outlined message joins the title and message with NEWLINE, splits on it, finds the longest line, and pads every line to that width between a left and right border, with a dashed edge above and below sized to match. Splitting on NEWLINE relies on a string overload of Split, which is probably available for the target framework but needs a look. A message containing other line endings than NEWLINE would keep stray carriage returns and skew the width.

The working indicator currently prefixes each frame with ERASER, which presumably removes a fixed amount, so multi-character frames leave residue. I instead emit ERASER_CHARACTER repeated for the frame's length. I use the current frame's length rather than tracking the previous one, relying on every frame in a set having one width; I'll note that in a comment. The very first frame then erases characters that were never printed, which is probably harmless at the start of a line but worth checking. ERASER_CHARACTER needs to be defined as a char for the string constructor. Tests should pin that every row of S and X matches its letter's width, that a word renders with equal-length rows and maps unknown characters to spaces, that the outline's edges and body lines share one length, and that nextFrame's prefix length equals the frame length.